The AutoCAD open handler for dwg and dxf files declares Webflow as its file owner. Its sibling AutoCAD handlers each claim a different, inconsistent owner. Lookups by owner therefore don't find the right handler. All AutoCAD handlers should report AutoCAD as their owner so selection by owner works.

Today OpenExtensionHandler is tagged through ExtensionHandlerAttribute with FileOwner.Webflow, even though it is an AutoCAD handler with an ACE profile constant. The other AutoCAD handlers are tagged with ClientApplication, ExtensionHandler or ExtensionHandlerCommandValidator. The DWG dispatcher creates its AutoCAD move handler by owner, currently through a FileOwner.Autocad spelling. So any code that resolves a handler by owner probably gets nothing or the wrong one. The fix is to tag the open handler with FileOwner.AutoCAD, matching the move, copy, command-validator and update-view handlers and the dispatcher's CreateHandler call.

FileOwner lives in the Currency.ExtensionHandler namespace, which is already imported. I'm also adding a using for Connectivity.Request.Document.Currency, probably because the enum value or some other type now needs it, and that still needs checking. The dispatcher's FileClassification checks are switching from Inventor to DesignDocument at the same time. A test should resolve each operation's handler for "dwg" by the AutoCAD owner and confirm the AutoCAD class comes back, including "dxf" for open.